The test rebuild of the menu scene starts up differently from the real game. The cross-promotion panel is live the moment the scene loads, and its icons wake before the menu popup has been asked for. Menu tests should see the game's real startup order.

Right now the scene builder creates the "CrossAds" object active and attaches newscripted to it directly. So newscripted and the six CrossAd icons under that object all wake together on the menu's first frame. In the game, FinalsizeScore probably opens these panels when it starts. The icons should only wake after newscripted has requested the menu popup. I could keep newscripted on crossads and try to reorder Awake calls, but that leans on activation order. Instead I'll create crossads inactive, as watchvideo already is, and give newscripted its own "newscripted" object so it runs while the panel stays dormant.

The menu page also relies on the ad manager that the splash scene keeps. So Load in TestBase needs to run Splash to its end first when OBMENOAdsManager.Instance is missing. A test should check that no icon is active before the popup request, and that the icons wake after it.